The admin sign-in sequence is copied into many browser tests, including the reports chart test. Each copy opens the login page with a hand-encoded ReturnUrl, types admin/secret, clicks sign in, waits for the target page and builds its own wait. Every test should use one shared sign-in step, so a change to the login page or credentials is made in one place.

The chart test in ReportsTests opens Login.aspx with ReturnUrl hard-coded as "%2fdashboard%2fchart_chats.ascx". It fills inp_loginname and inp_password, clicks btn_login, and waits up to 30 seconds for the URL to end with "/dashboard/chart_chats.ascx". The loop then reuses that wait for the charts. TextsTests already has a private SignedInAt helper that does the same steps and escapes the page with Uri.EscapeDataString. I will make it internal, have it take IWebDriver instead of ChromeDriver, and give it an optional timeout in seconds that defaults to 60. That way this test keeps its 30 seconds and the tests that waited 60 keep 60.

I am reusing that helper rather than adding a second one, because it already exists. With the call in place, ReportsTests no longer needs the Support.UI using, since the returned WebDriverWait is only held with var. One thing to check: the URL the helper waits for must still match what the old hand-written wait checked.

The same replacement is needed in ChatWindow, Operations, Settings, EmbedCode, IpRules and Dashboard. The existing tests cover the behaviour, and the chart assertions should pass as they do now.